Editing or deleting a hospital visit attachment type does not work. The update and delete routines build the column list and the row filter they pass to the data layer, but the text comes out malformed. Column names run straight into their values with no equals sign, the leading characters are trimmed by the wrong amount, and the EntryID filter is joined with a comma instead of being a proper condition. Saving a changed name or flag, or removing a record, should change exactly the intended row. The same fault is being fixed across the other entity services.

In the update path, each property is compared with the stored record from GetCurrentHospitalVisitsAttachmentType. When a value differs, the code appends a comma, the quoted column name and then the value directly, for example `,"IsRequired"` followed by the value. There is no equals sign. The EntryID goes into entryID the same way. The delete path builds kfields with the same comma pattern. Both strings are later cut with Substring(5) to produce the filter, which assumes a five-character prefix, and fields is cut with Substring(2).

The trims do not match what is appended. `,"EntryID"` is not a five-character separator, so Substring(5) cuts into the column name itself. Substring(2) on fields removes both the comma and the opening quote of the first column. Even where the trim happens to land well, the missing equals sign makes each assignment and the condition unreadable as SQL. Utils.K and Utils.M probably take a SET-style list and a WHERE-style condition. So I build fields as comma-separated `"Col" = value` pairs and drop only the single leading comma with Substring(1). I build the filter as `AND "EntryID" = value`, so that Substring(5) removes exactly " AND ".

I considered changing the trims to fit the current separators. I keep the AND-prefixed condition instead, because it matches what Substring(5) already expects. It also matches how the other services build their filters: TalviniaPurpose, EmployeeGroupMembers, VesselFlagAttachmentType and ComplianceVisitAttachmentType all move to AND EntryID, and TalviniaPurpose also moves to Substring(1). Keeping the column quoting and the valNull calls as they are avoids changing how values are rendered. The Replace of "{TrackUserSystemID}" stays on the filter untouched.

Edge cases. If nothing differs, fields stays empty and the existing else branch is taken, so the Substring is never reached on an empty string. If only one field changed, Substring(1) must still leave a valid single assignment. The delete path substitutes "null" when EntryID's string form is empty, so the condition reads `"EntryID" = null`. That is unchanged here and worth a separate look. The initial values of entryID and kfields are set earlier in the file. I should confirm they start empty so the five-character trim lines up. Other services with the same pattern need the same correction; the ones alongside this file are already being fixed.

A test should call the update with a single changed property and check that the column text passed to K is exactly `"HospitalVisitsAttachmentTypeName" = <value>` and the condition is `"EntryID" = <id>`. A second case should change several properties and check that the pairs are separated by single commas with no leading comma. Delete should pass the `"EntryID" = <id>` condition to M, and an unchanged model should return through the else branch without calling K.